A user-defined unavailability whose end time is earlier than its start time, such as 22:00 to 02:00, gets a duration of one second. It should be read as running past midnight and get the real span, here 4 hours. Otherwise overnight unavailability windows are effectively lost.

Right now the setter takes `m_UserDefinedUnavailability.StartTime` and subtracts it from the new end time. Any result at or below zero is clamped to one second. So an overnight window like 22:00 to 02:00 gives -20 hours and collapses to 00:00:01, and the existing comment even says an end before the start does not wrap. That is the wrong reading for a time-of-day window. An end earlier than the start should mean the next day.

The fix is to add one day when the difference is strictly negative, before the existing clamp. I leave the `<= TimeSpan.Zero` clamp in place because an end equal to the start still gives zero. Treating that case as a full 24 hours would be a separate decision, so it stays at one second, and I update the comment to say both things. This assumes the start and end are times of day within a single day. If the inputs could carry whole days, one added day might not be enough, and that is worth checking.

Tests should cover three cases: 22:00 to 02:00 gives 4 hours, equal start and end gives 00:00:01, and a normal same-day window is unchanged.